The PRE calculation form crashes or misbehaves on some slab layouts. When the single primary beam of a three-row plan has no beam section chosen yet, drawing the plan throws a null reference. When the widest width strip is the first or last one, the joist length and spacing lookup reads past the end of the strip list. When the top or bottom edge rangée comes out negative, the beams are still recomputed and no error is shown, though a negative left or right edge is already handled. These layouts should be handled cleanly. The same fixes belong in the twin calculation form as well.

There are three separate faults in FM_CalculPRE. In the drawing code, the red "centred" case for one beam over a three-row plan reads pre.listPP[0].DPoutrelle.Dimension whenever the list counts are 1 and 3. If no beam section has been assigned yet, DPoutrelle is null and the paint throws. The fix is to add a null check to the condition. A missing section then means the beam is simply not drawn in red, which is the right default because nothing can be compared.

In the joist spacing code, indexMax is the widest entry of pre.listWidth. The structural branch then reads listWidth[indexMax - 1] and listWidth[indexMax + 1]. The existing comment says this span must not be first or last, but the loop scans every index, so an edge strip that is wider than the rest breaks it. Wrapping the neighbour read in bounds guards is one option. I would rather limit the search to indices 1 to Count - 2. The first and last entries are the edge strips, and they should not decide the joist length anyway. I need to update the comment to match. One edge case remains: with fewer than three entries the loop does not run at all. indexMax then stays 0 and the neighbour read still goes out of range. I should probably check whether listWidth can ever be that short at this point.

In the auto-update path after riveAuto(), only the first and last widthRangeeList entries are checked for a negative cmDimension before majCEPListAuto() and pre.calculer() run. The later error branch, errVerifGlobal() with initPoutrelle(null), has the same gap. The height edges can be negative in exactly the same way, so I extend both conditions to the first and last heightRangeeList entries. The two conditions must stay exact negations of each other. Otherwise a layout could either skip the calculation without showing an error, or compute and show an error at once.

The second calculation form has the same three patterns, so it gets the same edits. Tests should cover four cases. A null DPoutrelle with one beam and three heights must paint without throwing. A layout whose widest strip is an edge strip must pick an inner strip. A negative top or bottom rangée must show the global error and skip the calculation. Non-negative edges must still calculate.